Every bUnit page test, including the playlist test, builds its own test context by hand: it creates it, switches JS interop to loose mode and adds the app scope as a fallback service provider. The same three lines are copied across many test classes. I want that setup written once and shared, so the tests stay consistent.

Today each test writes `new BunitContext()`, sets `JSInterop.Mode = JSRuntimeMode.Loose` and calls `AddFallbackServiceProvider(scope.ServiceProvider)`. The playlist test does this, and so do the device, fonts, scene layout, license, pricing help, campaign report, teams and redundancy tests. Loose mode is there because components such as InputFile make JS calls the tests do not care about. The fallback provider lets pages resolve the real app services from the factory's scope. If one copy drifts, tests fail in ways that are hard to trace.

I'll route all of them through one `Context(scope)` helper that returns the configured context. Files that don't already see it get `using static LedPlayer.Tests.FieldTemplateTests`. The playlist test still needs a check that it can reach the helper. Each context keeps its `using` so it is still disposed. Where a comment explained loose mode, such as the InputFile note in the teams test, I'll keep it next to the call. Nothing should change in behaviour, so the existing assertions are the check. The tests should render and pass exactly as before.